When a user enters a calibration length that ends in a decimal point, such as "5.", adding the calibration fails. In the Add button handler it fails silently: nothing is added, there is no message, and any rows added before the failure stay in the list. The same parsing is repeated in other calibration paths, where it also breaks. One path also breaks when no camera is selected. A trailing dot should read as a whole number. The Add handler should show the error text instead of doing nothing, and the no-camera case should stop quietly.

The real-length value is converted from text to a float the same way in several places. The string is split on '.', and arr[0] and arr[1] are parsed as integers. The value is then rebuilt as a + b / 10^count, where count is the length of the fractional part. This happens twice inside BtcfAdd_Click, once in each branch of a method that sends the demarcation either to MultipleScreen or to frame.SelectedCam.KoWnd, and once each before the two loops over wnds.KoWindows. Whether these blocks only run when the string contains a dot still needs a look. If they run without one, arr[1] would be out of range, but that is not the failure reported here.

The cause is simple. For "5.", Split gives "5" and an empty string, and int.Parse on the empty string throws a FormatException. In BtcfAdd_Click the whole body sits in a try whose catch is empty, so the user sees nothing. The comment above it says as much: the handler just ends, and rows added before the failure are left behind. In the other copies I expect the exception to go further up, which is probably worse.

The smallest fix that matches what a user means by "5." is to treat an empty fractional part as zero. count is then 0, Math.Pow(10, 0) is 1, and b is 0, so dbl comes out as a. That is correct and needs no other change to the arithmetic. I thought about replacing the hand-made parsing with float.Parse or double.Parse using an invariant culture. That would probably be cleaner, but it changes how other inputs are read, such as culture separators, exponents and rounding, across six call sites. So I keep the existing shape and guard only the fractional parse, the same way at every site so they stay in step. Leading-dot input like ".5" still fails on arr[0], and inputs like "1.2.3" are still read from the first two parts only. I am not changing either here.

For the empty catch in BtcfAdd_Click, I show ex.Message in a MessageBox. Then any remaining parse or control-call failure, such as a null SelectedItem on cbXiaoShuDian, becomes visible rather than quietly leaving a half-updated list. I am not rolling back rows already added. That is a bigger change to the handler's flow, so I only update the comment to say a message now appears.

In the method that branches on MultipleScreen, the else branch reads frame.SelectedCam.PreviewRes right away. With no camera selected, that is a null dereference. I return early when frame.SelectedCam is null, because there is no window to draw the demarcation into. The other places that use frame.SelectedCam, including the one inside BtcfAdd_Click, probably deserve the same check. The one in BtcfAdd_Click will at least now show a message.

A test should confirm that "5." gives 5 and adds a row, and that "5.25" still gives 5.25. Because the scale is 10^count, "5.05" must keep the leading zero and give 5.05, not 5.5. A parse error in the Add handler should now produce a message box instead of nothing. The branch with no selected camera should return without an exception.